The data-analysis grid code has collected redundant casts and throwaway locals, such as casting a row that already has the target type, or holding a result in a local only to return it the next line. These add noise and compiler/analyzer warnings. The code should be tidied without changing behaviour.

In this file the OutlierDataManager property getter stores the result of OutlierDataManager.GetInstance(this) in a local and then returns it. That local adds nothing. In the flag-rule lookup, the non-FlatTablePropertyDescriptor branch of the conditional takes rowView.Row and applies "as DataRow". DataRowView.Row is already typed DataRow, so that cast does nothing. I plan to return GetInstance directly and drop the "as DataRow". The conditional then has type DataRow on both arms, because GetRow presumably returns DataRow. I will confirm that it still compiles.

The same cleanup belongs in the related grid files. There, m_grid casts to WorktableControlBase or WorktableGridControl look redundant, and so do a (string) cast on ToString(), short casts on BatchID and SampleID, and a temporary nameArray. I will check each one to make sure the declared type already matches, so no overload resolution or null handling shifts. The as-cast on m_grid is the subtle one: it only changes null behaviour if the cast could fail. No new test is needed. Existing grid tests should pass unchanged.